Three problems show up at application start-up and during workflows. Error reports are written out for the errors server even when reporting is switched off in the errors manager. They should be skipped and only logged. When the database cannot be reached at start-up, the application simply fails. With a GUI, the user should be offered the connection editor and be able to retry until a working connection is saved or they give up. Workflows can raise messages and ask yes/no questions, but nothing answers them. Messages should reach the console, and questions should be asked on the console or in a message box, depending on whether there is a GUI.

Today SendToErrorsServer always builds a Due_ErrorReport, fills in the company and installation info, writes it to the error log and optionally tells the user where it is. It never checks whether the errors manager has reporting turned on. The environment plug-in pools a Due_ErrorsManager with an IsEnabled setting, and its diagnostics already treat "disabled" as a warning, so disabled reporting is a real, supported state. I'll look up the manager through Due_ManagersPool at the top of the method. If it exists and is not enabled, I'll log one info line with the descriptor and return. When the manager is missing from the pool, I keep the current behaviour rather than drop reports silently. That way early start-up errors, before the managers are loaded, still get written. The doc comment needs updating to say reporting depends on the manager being enabled.

At start-up, OnStartup calls EnsureDueEntities when NeedsDbConnection is set, and any exception there ends the start-up. That is harsh for a desktop user whose connection string is simply wrong. I'll wrap the call in a loop. On failure I log the exception. With noGui I rethrow, because a headless run has nobody to ask. Otherwise I ask MefContainer for exports of Due_IConnectionStringEditor, take the first one that is a Window and show it as a dialog. Unless the dialog returns true, the original exception is rethrown, and that also covers the case where no editor is exported. After a save I retry EnsureDueEntities.

Resolving the editor through MEF, rather than referencing a concrete window, keeps this class free of the connection-editor plug-in assembly. The connection editor ships as its own plug-in, so the shell should only know the interface. Using `throw;` inside the catch keeps the original stack trace for the caller and the log.

One edge case is a user who keeps saving a connection that still doesn't work. The loop simply asks again, which is intended, since they can cancel at any point. Another is an editor export that isn't a Window. It is ignored, and the start-up fails as it does today.

For workflows, Due_BaseWorkFlow exposes MessageRaised and UserActionRequested events that nothing currently handles. Questions therefore go unanswered and messages vanish. Before Execute, I'll write messages to the console as level, title and description. Questions get answered by AskOnConsole when noGui is set and by AskWithMessageBox otherwise. On the console, "s" or "y", case-insensitive and trimmed, counts as yes, and a null answer (end of input) counts as no, so unattended runs don't hang on a crash. The message box is a plain Yes/No question. These helpers are static and sit in their own region. The added `using System.Linq` is needed for OfType and FirstOrDefault.

A test should set the pooled Due_ErrorsManager to IsEnabled = false and confirm that SendToErrorsServer neither writes a report nor notifies the user, then confirm a report is written when it is enabled. The environment tests already toggle IsEnabled and reset it in a finally block, which is a good pattern to copy. The start-up loop is harder to unit test, but with noGui the original database exception should still propagate unchanged.